Reading InGameScene.Instance after every scene instance has been removed fails, because the list exists but is empty. Scene setup code also has no way to mark the scene ready and raise SceneIsReadyEvent, so listeners never hear of it.

The Instance getter only calls CreateNewInGameScene when _instances is null. If the list has been created and later emptied, it falls through and indexes _instances[_instances.Count - 1], which is -1. Also checking for Count == 0 keeps the lazy-create behaviour and covers both cases. I would rather do that than have every caller guard the access, or change how instances are removed. A test should empty the list, read Instance, and expect a fresh scene rather than an exception.

Nothing in the class sets _sceneIsReady or raises SceneIsReadyEvent, even though the doc comment says the flag turns true once the event has fired. I plan a public instance method that sets the flag first and then raises the event, so handlers already see the flag as true. A test should check both the flag and that a subscriber is called. Whether SceneIsReadyEvent can be null when nothing subscribes still needs a look. The code that finishes setting up scene objects, probably including the pool work that now really creates instances, has to call this method. Where `_sceneIsReady` gets reset for the next scene also needs checking.